The XML doc summaries on the three illustration-collection CP methods in GameApiManager start with a ticket tag, 【TFEC-5394】. That is tracker bookkeeping, not documentation, and it clutters IntelliSense. The summaries should read as plain descriptions of what each method does.

In GameApiManager, three adjacent methods carry summaries beginning with 【TFEC-5394】. They cover getting the CP info obtainable from the illustration collection, checking whether that CP can be obtained, and obtaining the CP. The ticket tag tells a reader nothing about what the methods do. It shows up in every tooltip and goes stale once the ticket is closed. I strip just the bracketed prefix and keep the Japanese description text as it is. I don't reword the summaries or fill in the empty success and error param tags, because that would widen a cleanup that should stay narrow.

Only comments change, so no behaviour changes and no test applies beyond the project still compiling. Other places in the codebase probably carry the same ticket prefix. I could grep for TFEC-5394 to find them, but this task is scoped to these three summaries.